In the admin views, creating a new composite for a parent fails when the parent class value arrives as something other than an int, such as a string from the web client. A view should also be able to supply its own grid data method rather than always using the main view's ForParent state.

Right now, when a composite is created, the parent id is normalised to a Guid, but parent_class goes to newcompositemethod.Invoke exactly as it arrives. NewComposite probably takes an int for the class, so a boxed string or long from the request makes reflection throw an argument exception. I'll normalise it the same way as the id: keep it if it's already an int, otherwise run Convert.ToInt32. That still throws on values that aren't numeric, which is probably acceptable. A test should call the path with a string class like "3" and with an int, and check that both reach NewComposite.

The grid method getter always reflects on MainViewObject for ForParent and returns null if that isn't a StateConfiguration. I want a view to be able to bypass that, so I'll check OverrideGridMethodConfiguration first and return it when it isn't null, leaving the reflection fallback as it is. I still need to confirm how that override property is defined and set elsewhere.